The PostgreSQL script-execution output repository does not line up with its interface or its job. The line-ordered read does not satisfy IScriptExecutionOutputRepository as declared, and the lookup for outputs whose import is under way filters on the wrong import state. The repository should satisfy the interface and return in-progress imports, so the PostgreSQL layer builds and can be tested against a real database.

The public GetLinesOrderedByLineNumberAsync takes a sample rate as its seventh argument, and its filters argument is not nullable. The interface declares that slot as a nullable toLineNumber and lets filters be null, so the class probably does not implement the interface member. I will add an explicit interface implementation that forwards to the public method and passes null for the sample rate, which means no sampling. I am not mapping toLineNumber onto the sample rate, because the two mean different things. Every caller passes null there, so forwarding null keeps behaviour the same. Filters go through with a null-forgiving operator. I still need to check that the public query copes with null filters. Rewriting the public query to honour an upper line bound would be a larger change that no caller needs yet, so I leave it.

Separately, the lookup built on LoadAllByFieldValueAsync keyed on ImportState asks for Requested. What it should return is outputs currently being imported, so I switch it to InProgress. I should confirm its callers expect that. The DapperHandlers using is no longer needed and goes. A test against a throwaway database should pin down two things: the interface call returns lines ordered from fromLineNumber without sampling, and the import-state lookup returns only InProgress rows.